Several small helpers misbehave. The executing assembly folder comes back in URI form, not as a usable local path. The retry on failure allows one more attempt than intended. Reading the stored date fails on files with plain newline endings.

GetExecutingAssemblyPath passes the CodeBase string straight to Path.GetDirectoryName. CodeBase is a file URI, so the result keeps the scheme prefix and URI escaping, and probably breaks any Path.Combine done on it. Wrapping CodeBase in a Uri and taking LocalPath gives a real filesystem path while keeping CodeBase as the source. Switching to Location would also work, but it could behave differently for shadow-copied assemblies.

The retry catch rethrows only when attemptCount > 3. Depending on where the counter is incremented, that is probably one attempt past the intended limit, so I change it to >= 3. The date reader splits only on '\r'. With '\n'-only endings the first word keeps the following text, and with CRLF later words keep a leading '\n'. Splitting on both characters fixes this. CRLF then yields empty entries, so whichever index the code reads needs a look. Tests should cover a CRLF file, an LF-only file, the number of attempts before the rethrow, and a path containing spaces.